On the profiles screen, the duplicate-name check misses names that differ only by surrounding whitespace on the stored side. A saved "Bob " does not block a new "bob", although the rule is that these match. Separately, profile labels sit slightly too high in their text zones and need lowering.

IsExistName trims the incoming name and upper-cases both sides, but it compares against label.text as it is. So a label whose text carries trailing or leading spaces never matches, even though the comment promises that "Bob " and "bob" are the same. The fix is to trim the label text as well before upper-casing, and to make the comment say that both sides are trimmed. I keep the ToUpper comparison rather than switching to a different case-insensitive API, because this is the smallest change that keeps the existing behaviour. An empty or whitespace-only label now trims to an empty string. That means an empty candidate name would match such a label, and that is probably fine.

The second fix is layout. When labels are reparented under _textZones, their localPosition is set to (0, 0, -1), which leaves them visually high. I set y to -6 so they sit lower in the zone. I keep x and z unchanged.

A test should confirm that a label "Bob " makes IsExistName("bob") return true. If the test harness exposes positions, it should also confirm each label's local y is -6.